The Store's business-logic getter guards the cached oBL and its oBL_cap claim with a lock of its own, apart from the state kept in _oBL_Waits. The claim and wait state should sit under one lock, so concurrent threads never end up sharing the cached business-logic object.

Right now the getter takes a private oBL_lock. Under it, the getter hands out oBL when the object is unclaimed (oBL_cap == 0) or already claimed by the calling thread. Otherwise it builds a new object. The claim bookkeeping probably interacts with the waits tracked in _oBL_Waits. If the code that releases or waits on oBL syncs on _oBL_Waits while the getter syncs on oBL_lock, nothing orders the check-and-claim against a release. Any path that takes both locks also risks inconsistent lock ordering. I still need to check how those other paths lock before I rely on this. The simplest fix is to drop oBL_lock and lock on _oBL_Waits. That leaves one monitor over oBL, oBL_cap and the waits. Keeping two objects with a documented nesting order would be the other option, but it is more fragile.

For this to hold, _oBL_Waits has to be a reference type that is never null and never reassigned while the Store is alive. Ideally it is readonly, and nothing outside the Store locks on it. A test should start several threads that call the getter while others release the object. It should check that only one thread at a time receives the cached instance, and that a thread calling again gets back the one it already claimed.